The image rotation helper calls rotation amounts "grades" throughout. That covers its local variables, the parameters of the private image-rotating routine, and the private method that maps the driver's rotate enumeration to an angle. The values are plain degrees, and the doc comment on that mapping method already says "degree rotation". "Grades" reads like a mistranslation, and it could be taken for gradians, which are a different unit. Naming should use degrees consistently so readers aren't misled about the unit. Behaviour must stay exactly the same.

GetRotatedImage computes two angles from the rotate enum. One undoes the previous rotation and one applies the requested rotation. It adjusts the measures, resolves ROTATE_AUTO through GetAutoRotate (which hands back the angle via an out parameter), and, when a rotation is actually needed, passes both angles to RotateImage. RotateImage nests two TransformedBitmap instances with RotateTransform. RotateTransform takes its angle in degrees, and the summary on the mapping method says it maps enumerator values "to the corresponding degree rotation". So every number labelled "grades" is really degrees, and the name conflicts with both the WPF API and the file's own documentation.

This is a pure rename. The private method GradesToRotate becomes DegreesToRotate. The locals gradesToUndoRotate and gradesToRotate become degreesToUndoRotate and degreesToRotate, and RotateImage's parameters are renamed to match. I'll keep each of these as a rename and not rework anything at the same time. The condition comparing the rotate angle with the cast previousRotate, the out argument to GetAutoRotate, and the order of the two transforms all stay as they are. Cleaning up the mixed var/int declarations or the odd comparison would slip a logic change into what should be a naming-only edit.

The method being renamed is private and static, so its callers should all be inside this class. I'll still check the rest of the project for any reflection-based or string-based references to GradesToRotate, although that is unlikely. GetAutoRotate's own parameter name is outside these hunks. It probably deserves the same treatment, but I'll check it separately before touching it. The public signature of GetRotatedImage doesn't change, so callers elsewhere need no edits.

No new behaviour needs tests. The existing rotation tests, if there are any, should keep passing unchanged. A useful check is that for each ERotate value, including ROTATE_AUTO, the returned image, the done flag, the updated previousRotate and the measures all match what they were before. That confirms no argument got swapped during the rename, particularly the undo and apply angles passed to RotateImage.